Opening the Mystery Chest "More" pop-up, which lists the chest's other rewards, should show one reward item per unrequired reward. Right now it breaks while filling the grid when the reward item prefab lacks the reward UI component or some of its widgets. It should still list every reward.

Today MysteryChestRewardUI, on SetChestReward, writes straight into _rewardValueIcon and _rewardValue for collectible, skill and need rewards. Afterwards it sets _rewardValueTable.repositionNow and calls Refresh, which toggles _claimedIndicator from the active chest's IsRewardGiven. None of these references are checked. When the RewardItem prefab is instantiated without those widgets wired, which is probably the case for some items in the pop-up's grid, the first missing one throws a null reference. That aborts the loop that adds items, so the pop-up comes up short.

I am guarding each optional widget where it is used instead of requiring the prefab to be complete. This way an item still gets created and counted even when it is missing visuals, and Refresh exits early when there is no claimed indicator. The Dress and BodyPart branches probably need the same check. The pop-up also has to stop assuming the component exists, so AddRewardItem should add it if it is missing. A test should open MysteryChestMorePopUp with a chest's unrequired rewards and assert that the grid holds one MysteryChestRewardUI for each.